Two public settings on BootStrapper have misspelled names. DecimalSeperator should be "Separator", and AutomaticlogOffOption has a lowercase "l" that breaks the PascalCase used by the other fields. Both are read in many places: number formatting, unit conversion, the Android value editor, app start-up, the settings screen and the background log-off check. The misspellings make the fields harder to find by search and invite more typos. They should be renamed to DecimalSeparator and AutomaticLogOffOption, with every caller updated. No behaviour should change.

BootStrapper holds the separator as a static char. The Android application class sets it once at launch from Java.Text.DecimalFormatSymbols. Throughout this extensions file it is used in both directions. ToDoubleFormatted with DecimalOption.All swaps '.' for it without parsing. The exponent path and TruncateDecimalValues turn it back into '.' so that Convert.ToDouble with InvariantCulture accepts the text. The formatted result then has '.' swapped back to the separator.

The only problem is the spelling, so this is a plain rename of the field. I considered keeping the old name as an obsolete alias that forwards to the new one. I decided against it because a static field cannot forward cleanly without becoming a property. These are also internal app fields with no outside consumers that I know of. I correct the name in the XML doc comment on ToDoubleFormatted too, so it matches.

The same rename is needed at every caller. That covers the unit-conversion spots in the business layer, the Android edit screen that normalises input before TryParse, and the application start-up code. AutomaticlogOffOption gets the same treatment in BootStrapper, the settings spinner setup and the resume check that compares elapsed background minutes against SettingsData.AutoLogOffValues. Any remaining usage will fail to compile, so the build acts as the check.

For tests, ToDoubleFormatted should give identical output with ',' and '.' as separators, for plain, exponent and DecimalOption.All inputs. The auto log-off spinner should still read and write the same setting.